This module is full of redundant casts and throwaway temporaries. Pointers are cast to nint just to compare them, pointers are cast to void* before being passed to delete, null is cast to Exception, and a GCHandle is cast to ValueType on return. One routine reads each command string into a local that is used exactly once. Another keeps a second copy of a pointer it already has. All of this makes an already dense unsafe file harder to read and review. I want that noise gone, with behaviour left exactly as it is.

The file is heavy unsafe C# that walks raw memory by fixed offsets. Much of its bulk is ceremony. The destroy loops for strings and sections, in the vector teardown code and in DestroyStringRange-style helpers with _First/_Last, compare pointers by casting both sides to nint. C# already defines == and != directly on pointers of the same type, and std.basic_string* against std.basic_string* or CIniFile.section* against CIniFile.section* compares addresses. So the casts add nothing, and I can drop them on both the entry check and the do/while condition. I keep the stepping arithmetic, the (nint)current + 28 and + 72, because that really does need an integer view to advance by raw bytes. The 28- and 72-byte strides, and the existing comments about ranges needing to be whole multiples apart, stay untouched.

DeallocateStrings and DeallocateSections pass (void*)_Ptr to delete. Any pointer converts implicitly to void*, so the cast can go as long as delete takes void*. I should confirm there is no typed delete overload that would become a better match once the cast is gone. I think there is not, but it needs a look. The same reasoning applies in ConstructStringAt. There, target and place are both just copies of _Ptr, so I remove target, initialise place straight from _Ptr, and call the placement delete as delete(_Ptr, place). The argument value is the same. Again, overload resolution for the two-argument delete should be checked.

The (Exception)null passed to ThrowModuleLoadException probably exists to disambiguate an overload. If the method has a single signature whose second parameter is a reference type, the plain null is fine. If it has an overload taking another reference type in that position, the call becomes ambiguous and will fail to compile. That means the compiler will tell me if I am wrong. Similarly, the (ValueType) cast on GCHandle.FromIntPtr only boxes explicitly. The method returns null on the other path, so its return type is object or similar, and the boxing happens implicitly either way.

In the remote command settings routine, six locals, command1 through command6, each hold a GetString result used once, right on the next line. Inlining GetString into the SendMessageA call changes the evaluation order. Within one call, C# evaluates arguments left to right, so the handle read from c + 152 and the others now happen before GetString rather than after. Neither reads state that GetString could change, since GetString only reads a CSimpleStringA at offsets 624 through 644. Each pair still runs in the same sequence: 152 with 624, 236 with 628, and so on through 572 with 644. The comment explaining that commands must be loaded first and that uint.MaxValue searches the whole list still applies, because RemoteCommandSettingsDlgLoadCommands still runs before any of them.

Edge cases are the empty ranges. With _First equal to _Last, the if guard still skips the loop, exactly as before. Null pointers compare equal under direct pointer comparison just as they do as nint. Because the change only removes casts and temporaries, it should not need any matching edits elsewhere. The compile itself is the main check on the overload questions.

For tests, I would want destroying an empty string vector and an empty section vector to do nothing. A populated one should call the element destructor once per 28- or 72-byte element. The settings dialog should send message 333 to each of the six controls with the matching command string. ConstructStringAt should still release placement storage when construction throws.